Several controls on the main form do nothing today. The toolbar button meant to open the hidden engineering view of each scale's Min, Max and Multiple values does not open it, and that view never gets filled. The Min, Max, Mult and SIO timers tick without effect, the delayed-close timer never closes the form, and clicking the progress bar does not reset it. I want the button to open the view, the timers to keep its per-scale labels current, the close timer to close the form, and a progress-bar click to clear the bar.

The form already has ToolStripButton5, the timers Timer_Min, Timer_Max, Timer_Mult, Timer_SIO and Me_close, and ToolStripProgressBar1, but nothing in this class handles their events. So the button, the timer ticks and the bar clicks are all dead. The values to display probably live in ReceivedDataMin, ReceivedDataMax and ReceivedDataMultpile, one string per scale. HexDecForm has a label for each scale, named with the prefixes MinH, MaxH and Mult plus a number from 1 to 17.

I'll write one helper, Show_HexDec, that takes a prefix and a value array and fills the matching labels. That is shorter than writing fifty-one label assignments across three tick handlers. The three timers then each make a one-line call with their own prefix and array. The loop runs only to Math.Min(16, UBound(Values)). A short array therefore fills only the labels it has values for, and an empty one fills nothing, because UBound is -1. A Nothing array exits early, since a tick can come before any data has arrived. Controls.Find with searchAllChildren set to True finds the labels even inside panels. I index its result with (0), so a missing label throws. I accept that, because a missing label means HexDecForm is wrong, and the error should show. HexDecForm has no SIO labels, so Timer_SIO just turns itself off rather than ticking forever for no reason. Me_close turns itself off before calling Me.Close, so a second tick cannot run the close again while the form is shutting down.

A test should check the following. Show_HexDec fills the prefixed labels in order. A short array leaves the later labels unchanged. A Nothing array does nothing. A tick of Timer_Min puts the contents of ReceivedDataMin into the MinH labels. Clicking the progress bar sets its value to 0.